In the setup screen's line display options, the port name list loses valid entries. Once one port name is marked for removal, every port name checked after it is dropped too, even when it should stay. Each port name should be kept or removed on its own merits, so users can pick every valid port.

In both affected methods, `isRemove` is declared once, before the loop over `uiLDType.GetListofItems()`. It is then set while the code walks each `objItemLDPortName` in `Clonelist` and its `ListOfActions`. Since nothing resets it between port names, or between LD types, one `true` carries forward. Every later port name is then probably treated as removable. That matches the symptom of valid port names going missing. The fix is to declare `isRemove = false` inside the `Clonelist` loop, just after `ParamLDPortName` is read. Each port name then starts fresh.

I prefer moving the declaration over adding a reset line at the end of the loop. Narrower scope means a `continue` or early branch cannot skip the reset. It also stops stray use outside the loop from compiling. I need to check that `isRemove` is not read after the `Clonelist` loop ends. If it is, the narrower scope will not compile, and that use needs a look. `isUsbUsi` stays declared outside the loops. I should check whether it has the same carry-over problem, but I am not changing it here. A test should use a list where an early port name is removed and a later one is kept, and confirm the later one survives in both methods.